The ball pool and nearby gameplay code are full of misspellings and misleading names, and they make the shooting and scoring logic hard to read. The ball's per-throw data is exposed as `pithInfo`, the second-chance flag on the game manager is `SeconChanceBallOnAir`, the throw helper is `PlayerThrowBallball`, the target-height field is `AroTargerHeight`, and the pool's inactive-ball collection is called a stack even though it is a FIFO queue. All of these should be spelled correctly and named for what they are, across the gameplay code and the tests. Gameplay behaviour must not change.

In BallPolling, the inactive balls live in `m_InactiveBallsStack`. That field is really a `Queue<BallBehaviour>`, and its doc comment has to warn that "despite its name" it is FIFO. The pool fills it in ballsArray order. SummonBall dequeues from it and returns null when it is empty. CanThrow checks whether its count is above zero. RecycleBall and AddBall enqueue into it. `CleanLastPositionPitches` loops over balls with a variable called `pitch`. RecycleBall reads `ballObj.pithInfo` to decide whether to hold a second-chance ball, and then resets the power-up to NONE. The same misspelled `pithInfo` shows up in GameManagerScript's scoring, in ShootParableBehaviour's throw code, in AroBehaviour, and in the RuleTests and JobTests helpers.

Nothing here is broken at runtime. The trouble is that every reader has to decode the names. A field that claims to be a stack but is a queue invites someone to "fix" the ordering. `pithInfo` and `AroTargerHeight` look like different members from the correctly spelled ones. `PlayerThrowBallball` looks like a paste accident. In AroBehaviour, a local named `BallBehaviour` shadows the type name.

I'll do straight renames at every use site. I won't keep old names around as obsolete aliases or forwarding properties. Those would leave two spellings in circulation, and the point is to have one. Since C# resolves all of these at compile time, the compiler will catch any reference I miss, so the rename can go everywhere at once. The behaviour of each method should stay exactly the same. The FIFO order, the null return from an empty queue, CanThrow ignoring a held second-chance ball, and RecycleBall clearing the power-up all keep their logic. Only the identifiers change.

The renames touch things outside the compiler's reach. `pitchInfo` lives on BallBehaviour. If that field is serialized by Unity, renaming it could drop values saved in scenes or prefabs, so I need to check whether it carries inspector data and, if it does, preserve the old serialized name. `SecondChanceBallOnAir` is public but marked HideInInspector, and it defaults to false; it still needs a look for serialized data, but losing a saved value there probably does no harm. `AroTargetHeight` is set at throw time from the player's target transform, so it probably has no meaningful saved data either, though that needs checking too. I also need to search for string-based references, such as SendMessage calls or animation events, that might name `PlayerThrowBallball` or the old fields.

The other files that touch these members have to move with the rename: GameManagerScript, ShootParableBehaviour, AroBehaviour, BallBehaviour itself, and the RuleTests and JobTests helpers that read `pitchInfo.Power`. The existing tests should pass unchanged apart from the new spelling, which confirms the thrown power is still recorded and sent. A useful extra test would pin down the pool order: summon, recycle and summon again, and check that the ball returned longest ago comes out first. It would also check that a ball carrying SECOND_CHANCE is not put back into the queue on recycle.